The intermittent-load E-modulus estimate comes out too low. Callers hand over the total load time as 100 × the time in hours, but the creep term treats that value as plain hours. The creep time is therefore inflated a hundredfold. For a 10 h cycle with 0.7 constant-strain share, the result should be about 1034.776, and the existing test cannot catch the error because it compares the function against itself.

EModulBerechnung_Abschätzung_ZVA_Intermittierend builds its reduction factor from two parts. One is CalcZeitFaktor(db, konstanteDehnung · gesamtBelastungszeit), which is the (60 · konstanteDehnung · t)^−db creep term. The other is cyclic softening, CalcSchaedigungsFaktor(0.5 · db, lastZyklenzahl). The callers encode gesamtBelastungszeit as 100 × hours; the view-model test, for example, feeds 1000 for a 10 h cycle. The creep term therefore sees t a hundred times too large, and with an exponent near −0.08 that drags the modulus noticeably low.

I could instead change every caller to pass hours. That would mean checking, for each one, whether the 100× convention is relied on elsewhere, probably by the other ZVA estimators that share the same input. That is riskier. Dividing by 100.0 inside this function, and documenting the convention in the summary, keeps the callers untouched and fixes only the faulty term. The cyclic-softening factor stays the same. Using 100.0 rather than integer division does not matter much here, since the value is already a double.

The existing test computes its expectation by calling the same function, so it passes whatever the scaling is. I'll replace it with a hand-derived figure. The comment needs to switch the cycle from seconds to hours and write out the formula: 3000 · exp(−0.001 · 19.9748 · 20) / (1 + 0.1 · 2) · (60 · 0.7 · 10 h)^−0.079899. The test then asserts 1034.776 to three decimals, which pins the time unit down independently.